The Move Me In tests lean on a signed-in user with completed preferences, which restarts the app onto the property list, and then reach the hub by tapping "Move Me In" there. Most of these tests are about the hub, the partner links and the connection logs, not the property list, so they break or slow down whenever the landing screen, menu or restart behaviour changes. The tests should reach the hub the way a real notification does, keep the property-list route only where it is the subject, select picker rows reliably, and stop blocking on async service calls.

Right now `SignedIn()` signs a new user in and always returns `first.WithCompletedPreferences()`. That restarts the app, which then lands on the property list with its footer and menu. Nearly every test then runs "tap [Move Me In]" to open the hub, and so does the `Started` helper. As a result, every Move Me In test depends on the preferences flow, on the restart, and on the text of a button on the property list. None of that is what these tests are checking. The restart also matters more now that the session drops static service singletons on each new app start, which makes a hidden restart in the middle of a test a source of surprise state.

The hub already has a route that needs no property list. A movemein push without an `applicationID` opens `MoveMeInPage`, and one test already checks exactly that inline. I'll pull that into an `OpenHub(app)` helper that sends "push messageType=movemein" and asserts the page title. Then I'll use it in `Started` and in every test that only needs the hub: the unserviceable-agent test, the home-phone connect link, the address picker, and the other-applicant test. This way a failure to reach the hub shows up at the helper, not several taps later.

I'll keep the restart where it is actually under test. `SignedIn` gets an `onPropertyList` parameter that defaults to false and only calls `WithCompletedPreferences()` when it is true. Two tests pass true. The first lists the services from the hub's own "Move Me In" entry. The second goes through the menu's unsubscribe popup. Both truly need the footer and the menu. I'm choosing a parameter over a second helper so the difference stays visible at each call site. A sibling test class for the menu and deep links keeps its own always-completed `SignedIn`, since every one of its tests is about that screen.

The address picker test currently picks "3/45 Crown Street, Surry Hills" by its full text and then checks that the picker shows "3/45 Crown Street". Matching on the label is fragile if the row wording changes. The list order, though, is defined: first "Select a property", then "Property not in list", then the applications with the newest first. Crown is applied after 15 Wilson Street, so it is the newest and sits at index 2. I'll pick by index and add a comment saying why 2 is the right index. The existing assertion on the shown text still confirms the right row was chosen, and the final assertion still ties the partner link to Crown's `RequestGuid`.

Two tests call into the app host synchronously. One does `app.Host.Invoke(...).Wait()` to disable a log, and the gas-price test reads `.Result` twice. Blocking on a task inside an xUnit test can starve the synchronisation context. It also wraps any failure in an `AggregateException`, which hides the real assertion. I'll make both tests `async Task` and await the invocations. The assertions on `ConnectionLogState.Disabled` and on the gas estimate arrays stay as they are.

What the tests should continue to pin down is unchanged. The hub lists Internet, Home Phone and Pay TV in that order. A started move-in reopens its request without logging a second MoveIn activity, and a disabled log is logged anew. The push with an application opens that request's link. The connect URL carries the agent token and the mobile number. Now, though, reaching these checks no longer depends on the property list except in the two tests that are about it. I should run the whole collection once, since `SignIn` now skips the country tap when that screen isn't shown.